The generated Bl interop declarations no longer fit with the rest of the code. Their methods return a ResultCode type qualified under Bl, but the ResultCode shared across Eka is probably the one meant. IPreinstalledCodeInfoProvider and IWlanAccessLimitationStatus are each declared twice: once in the generated set and once in a hand-written file with the string-returning convenience forms. Both forms must stay usable on the same interface, under one interface id. The migrating code also refers to the free agreement set under its own name, NonCommercial, and that name has to resolve to the existing free set value.

At present, every ResultCode-returning member in this generated set is typed as global::NorveVia.Platform.NativeInterop.Eka.Bl.ResultCode. That includes GetAgreementPathEx, GetInfo, Login, AcquireQrCode, the UCP facade and registration methods, ReadBundleType, GetFunctionalityLimitationReason and the rest. The rest of the interop layer probably works with the ResultCode that lives directly in the Eka namespace, so these signatures need to point there. I need to check whether a separate Bl.ResultCode exists at all. If it does, the hand-written files, which write plain ResultCode inside the Bl namespace, may bind to it, and I have to make sure they end up on the same type as the generated parts. I will requalify every such return type to Eka.ResultCode and leave the parameter types and marshalling attributes as they are.

The larger problem is the two duplicated interfaces. The generated IPreinstalledCodeInfoProvider and a hand-written one share a name and namespace, and neither is partial, so the type is declared twice. The same is true for IWlanAccessLimitationStatus. I could delete the hand-written files and move their convenience members into the generated declarations. I would rather not, because the generated text gets regenerated. Instead I will mark both halves partial. The generated half keeps the Interface attribute and the out-parameter forms, and the hand-written half keeps only the string-returning GetPreinstalledCode and GetDecryptedPreinstalledCode, and the parameterless GetFunctionalityLimitationReason.

Merging the halves has consequences. The hand-written provider also declares IsPreinstalledCodeAvailable and the ResultCode GetDecryptedPreinstalledCode(out string code) overload. The generated half declares both of those too, so those members have to leave the hand-written half or they become duplicates. Each hand-written half also carries an Interface attribute, and the ids match the generated ones: 2994897436, and 0xF20176C0, which equals 4060182208. Those attributes should also go, so that only one id attaches to each type. The overloads that remain differ in their parameter lists, so the string-returning and out forms can coexist.

One edge case worries me. Once an interface is split across files, the order of its members depends on the order in which the compiler sees the files. If the native binding dispatches by slot order rather than by name, the merged member order matters. I need to check how the Details.Interface machinery maps methods before I rely on this.

For the agreement set enum, I will add NonCommercial as an alias of SetKscFree, with a comment saying it is the same set under another name. Because it is an alias, ToString and Enum.GetName on that value may return either name. Any switch that lists both names as separate cases will fail to compile. Callers that format or parse these names should be checked.

Outside this file, callers that compare results against Bl.ResultCode members, or that store these results in variables of that type, need to move to Eka.ResultCode. Tests should pin down a few things. The assembly builds with each of the two interfaces defined exactly once. Each carries a single Interface attribute with the expected id. The provider exposes both the string and out variants of GetDecryptedPreinstalledCode and GetPreinstalledCode. NonCommercial compares equal to SetKscFree. The return type of a sample method, such as IUcpFacade.RegisterInUcpByActivationCode, is the Eka ResultCode.